The AddInConstants class has no summary describing its purpose. Its GetProductName method has an empty returns tag and lacks a short "gets" line. IntelliSense and generated docs therefore say little about it. Both should be filled in, in line with the documentation being added to other classes in the add-in.

AddInConstants is public but has no XML summary on the class. GetProductName's summary explains why the product name is cached: when it is called from the AddIn assembly, the global value holds that assembly's product name and cannot be assumed to be SonicFileFinder. But its returns element is empty, so generated docs and tooltips show nothing for the return value. Other classes, such as ProjectItemFunctionData, SearchHistoryEntry and ProjectItemDataList, are getting the same kind of standard "Gets…", "Initializes…" and value/returns text. I want AddInConstants to match them.

I'll add a class summary saying it holds constants used across the AddIn. I'll append a brief "Gets the product name." to the existing summary and keep the explanatory text as it is. I'll fill returns with "The product name of this AddIn." This touches comments only, so s_strProductName's null check and caching behave exactly as before. There is nothing for a test to pin down beyond the project still building.